The daily cash-up never clears the earlier cash-up rows for the same day, company, region and branch before it writes new ones. The delete fails, the routine stops, and the one-row-per-day rule is lost. Running the cash-up should replace that day's row.

Before the insert, the cash-up builds a DELETE aimed at the table "dDailycashup". It filters on DATE(DailyCashUp_Date) against today and on the CmpKey, RgnKey and BrnKey columns, then calls DbApi.WriteToDBUp and returns if that gives -1. Every column carries the DailyCashUp_ prefix, and the comment describes one row per day. So the doubled leading "d" looks like a typo for dailycashup. The server rejects the unknown table, and the routine returns before its insert. I only correct the table name in the string. The filter and the early return on -1 stay as they are.

Fixing the spelling needs no schema change. The same kind of slip turns up in other queries (sStaff, Ppettycashexp, meterrReadingdata), so I'd probably check the rest of the project for other wrong table names. A test should run the cash-up twice for one day and branch. It should find exactly one dailycashup row for that date and those keys, with the second run's values.